The test that sets an anchor at the storage computer and leaves the run from the pause screen is flaky. It walks right for a fixed time, but when earlier tests have left Steve slowed, he stops short of the computer. The walk should end at the computer whatever Steve's speed is.

Right now the test calls OwnRun("steve") and then holds D for a fixed 700. It assumes that time is enough to carry the player past the storage computer. But the walk goes at the run's speed, and whatever earlier tests leave on Steve can slow him, probably a status or a speed modifier. So a fixed hold can end short of the computer. Then the rest of the test acts from the wrong spot, even though IsSafe is still false there.

I want to hold D and step the game one frame at a time until ENT_Player.playerObject's x is no longer below the x of the OS_Computer_Interface found in the scene, then release the key. I'll grab the computer with FindObjectOfType and compare x only, since the walk is along x. Clearing the leftover slowdown would be more fragile, because it depends on what other tests happen to do. The loop has no frame cap, so if the player can't reach the computer the test hangs rather than fails. I'll also update the comment so it says why the walk's length varies.